If Grasshopper starts with object snapping turned off, turning it back on from the "Toggle object snap" menu item does nothing. Presses on objects stay unsnapped until the document is reopened. The menu toggle should take effect right away however snapping was set at load. The About box should also release its resources once it is closed.

At creation the code calls ToggleSnappingGecko(Activated). That is the only place the canvas mouse-down handler gets attached. The menu click handlers change settings but never call it again. So when GlobalToggle is false at load, the handler is never hooked up, and turning snapping on later has nothing to act on. One option is to have the menu clicks call ToggleSnappingGecko as well, but then I would have to guard against attaching the handler twice. A simpler fix is to attach it unconditionally at creation with ToggleSnappingGecko(true) and let Canvas_MouseDown decide on each press. I still need to confirm that Canvas_MouseDown returns early when Activated is false, so that starting with snapping off keeps behaving as off.

Separately, SgAboutMenuItem_Click shows the AboutBox with ShowDialog and never disposes it. A dialog form shown that way is not disposed when it closes, so I wrap it in a using block. A test should load with GlobalToggle set to false, click "Toggle object snap", press on an object, and expect the canvas's active interaction to be a SnapWrapper.